In the equalizer calibration dialog, an EQ point can be stored with only a bandwidth and no Q, for example one octave. Such a point should show the Q that matches its bandwidth, which for one octave is about 1.414. Otherwise the calibrator sees a wrong or missing Q.

An EqPoint can be built with isCoeffQ: false. In that case the third value is a bandwidth in octaves, not a Q. The CalibrateEqualizerViewModel point should show both numbers consistently. For a point stored as a bandwidth, Q has to come from the bandwidth. For one octave the standard relation gives √2, and the bandwidth itself should come through unchanged as 1.0. I need to confirm how the point view model handles that flag today. It probably reads Q directly or treats the stored value as Q whatever the flag says. I'd rather do the conversion in one place than have each consumer guess.

The test uses a single point at 1000 Hz with 0 gain and bandwidth 1.0, passed through a FakeTransducer's SpeechEqualization. It checks that Q equals Math.Sqrt(2) and Bandwidth equals 1.0, both to 6 decimal places. That pins down the conversion from bandwidth to Q, and that the bandwidth passes through unchanged.